Resizing the character breaks its collider whenever the collider isn't a unit square. ScaleCorgi sets the CorgiController collider to the raw stage factor on both axes, so a collider that starts at 1 x 2 collapses to 1 x 1 at stage 5, when the character is built, and stays square through every stage. The collider should instead keep its own starting proportions and scale by the same factor as the soft body. Stage 5 should leave it exactly as configured, and the other stages should grow or shrink it in proportion.

Right now ResizeController.ScaleCorgi builds a target size of newSize by newSize and passes it to _controller.ResizeCollider. Start captures originalScale from the jelly sprite so the soft body is always scaled against its starting size, but nothing like that happens for the collider. The comment there states it outright: the collider is set to the raw factor, not to a multiple of its original size. That only looks right when the collider begins at 1 x 1, which is the case in the example program and the tests today. With any other shape, the reset in Start already distorts it, because Start calls ScaleSoftBody(1, true).

The fix copies what the soft body already does. In Start, after reading originalScale, I'll save the controller's colliderSize into an originalColliderSize field. ScaleCorgi then multiplies each axis by newSize. I'll do this only when _controller is non-null. ScaleCorgi already does nothing without a controller, so a missing CorgiController stays harmless and the field just stays at its default. I thought about reading colliderSize fresh inside ScaleCorgi and scaling that, but the factors are absolute per stage, not relative to the last step. Repeated calls would compound, much as scaling the current localScale would. Capturing the size once at Start, before the reset, is the only way to keep stage 5 equal to the configured size. The capture has to come before ScaleSoftBody(1, true), because that call already resizes the collider.

One edge case: whoever builds the character has to set colliderSize before Start runs. Otherwise the snapshot records whatever the controller had before configuration. The example program adds the CorgiController and then the ResizeController, so I'll set corgi.colliderSize = new Vector2(1, 2) right after creating the controller. That way the example actually exercises a non-square collider.

The tests build the character the way the example does, so their setup needs the same 1 x 2 collider. I'll set it inside the withCorgi branch to keep the no-Corgi path untouched. Every expected state string then changes on the height axis only, and the width matches the old numbers. Stage 5 becomes 1 x 2, stage 6 becomes 1.1 x 2.2, stage 8 becomes 1.3 x 2.6, and stage 1 becomes 0.6 x 1.2. The case with a stageIncrement of 0.2 gives 1.2 x 2.4. I'll update the comment on Start to mention the collider size too.

The tests should pin down three things. First, Start still leaves the collider at exactly its configured size and raises no stage-changed call. Second, every stage scales both axes by the same factor, so the 1:2 ratio holds at the clamped ends, after ModifyStage with out-of-range deltas, and when the listener is removed. Third, calling ScaleCorgi directly with 0.5 gives 0.5 x 1, which proves the collider follows the saved original and not the soft-body factor.